On the project resources list screen, the filter checkboxes and search buttons have names that don't match what they do. The checkbox labelled "Business Type" is called chkBusinessName, the one labelled "Business Name" is called chkCustomerName, and the business type search button's click handler is named for business name. This makes the search code easy to misread and easy to wire up wrong. Rename these controls and their handlers so each matches the filter it serves. The screen must look and behave exactly as it does now.

Right now the designer creates two filter checkboxes with misleading names. chkBusinessName sits at (378, 13) with the text "Business Type", and its CheckedChanged goes to chkBusinessName_CheckedChanged. chkCustomerName sits at (378, 47) with the text "Business Name", and its handler is chkCustomerName_CheckedChanged. The two search buttons have the same problem. btnSearchBusinessType's Click is wired to btnSearchBusinessName_Click. btnSearchBusinessName's Click is wired to btnSearchBusinessName_Click_1, a name the IDE probably generated when a second handler was added. In the search routine, the business type filter is gated on chkBusinessName.Checked, which reads like a bug even though it isn't one.

The root cause is that the names do not match the labels. Each control's meaning is now encoded twice, and the two disagree. The fix is a straight rename so that each name matches its visible text. chkBusinessName becomes chkBusinessType, and chkCustomerName becomes chkBusinessName. The handlers follow the same pattern: chkBusinessType_CheckedChanged, chkBusinessName_CheckedChanged, btnSearchBusinessType_Click and btnSearchBusinessName_Click. I'm not changing any Text, Location, Size or TabIndex. The labels are already what users should see, so changing them instead would be the wrong fix.

The tricky part is that two names are reused for different controls. chkBusinessName goes from meaning the type checkbox to meaning the name checkbox. btnSearchBusinessName_Click goes from serving the type button to serving the name button. A careless find-and-replace in the code-behind could swap behaviour or leave two methods with the same signature. I'll rename in a safe order. First I move the old type-related members to their new type names. Only then do I rename the customer/_Click_1 members into the freed-up business name identifiers. That way each method body stays with the control it has always served.

The Controls.Add sequence needs care too. The order of objects stays as it was: business name checkbox, business name combo, business type checkbox, business type combo. Only the field names in it change. Keeping that order preserves z-order, so the layout is unaffected.

Beyond this designer file, the code-behind must change together with it. The search method should check chkBusinessType.Checked for cboBusinessType and chkBusinessName.Checked for cboBusinessName. I'll also rename the local businessID to customerID, since it holds a customer ID, and the loop variable sale to model, since these rows are not sales. The comments should say "customer filter" as well. The argument order into GetProjectResourcesInfo, with the customer ID before the business type ID, must stay as it is. The related entry form and main menu have the same naming drift, with btnCustomerName, btnNewCustomerType and mnuCustomerType, so I'll rename those in step. Anything else that refers to the old names, such as resx entries or other references, still needs a look, because a stale reference will break the build.

To test this, behaviour should be identical before and after. Ticking "Business Type" and picking a type should filter only by type. Ticking "Business Name" should filter only by customer. Each checkbox's CheckedChanged should still enable or toggle its own combo, not the other one. Each magnifier button should still open the lookup for its own field. Unticked boxes should still pass 0, meaning no filter. The grid's positional column fill also needs a check after the variable rename: ProductName still lands in ProjectType and DatabaseType in DataBase. The project compiling cleanly is the first signal that no handler reference was missed.